When a dashboard document fails to load, for example because it has no data space of its own and cannot take on the schema of the data it is given, the failure is only logged. The caller gets back no errors and cannot tell that the load failed. The load should report the failure as a load error in the returned list.

In the dashboard document's load path, the catch block calls Logger.Fatal(ex) and nothing else. The list of OperationErrorArgs that Load returns (held in progressType) never hears about the exception. When nothing else has added to it, it is probably still null, so a caller checking the result sees success. I will record the exception in that list as an OperationErrorArgs with ErrorType.LoadError, carrying ex.Message and ex.StackTrace, and keep the logging. Because the list may not exist yet, I create it first when it is null. I don't rethrow, because callers already expect errors to come back through this list.

The test builds a temporary repository, logs in as admin, and makes a DashboardDocument without its own data space. It then calls Load with sales data and LoadType.None. It should check that the result is not null and holds exactly one entry, of type LoadError. The repository file is deleted in a finally block.